The AccountsPayable view-model files carry a pile of stale using directives that point at namespaces nothing in them uses. Some of these namespaces may no longer resolve cleanly. Tidy the imports so each file references only what it actually needs, and keep behaviour unchanged.

This file is in the PostFixtureAccounts SubViewModels namespace. It imports the DocumentManagement contracts, the ViewModel.Tab namespace and ViewModel.Data.Export, and I believe none of the code here uses anything from them. Other files in this area have the same kind of dead imports. Several of them also bring in ViewModel.Data.Enumerations as a namespace. That probably needs to become a static import of the Enumerations type, which suggests Enumerations is now a class holding nested enums rather than a namespace. This file doesn't import it, so only the unused lines go here.

I prefer removing the unused usings by hand over suppressing the IDE warnings. Dangling references to moved or deleted namespaces would break the build. The risk is an extension method or type that resolves only through one of these namespaces, so I still need to check that. A clean compile with unchanged behaviour is the real test; there is no runtime logic to pin down.